Several animation-state issues in AnimationController surface during combat. When a spell-about-to-cast logic handler returns a result, the controller ends up firing a trigger meant for attack results, so spell casts do not move to the spell-cast state. After a be-defended sequence finishes, or when a reset happens, the state machine can be asked to fire a trigger it does not accept from its current state. Also, be-defended hit and recover clips are missing from the animation component at runtime. Casting, defended-sequence completion and resets should all run cleanly without state-machine errors.

Right now the spell-about-to-cast path takes the handler's LogicResult and maps it through AttackResultToTriggerSelf, which is the attack mapping. A spell has only two real outcomes here, so I map Result.Casted straight to Trigger.SpellCast and everything else to Trigger.Reset. When a be-defended animation ends, the code fires GetNextSequenceTrigger(Trigger.Completed) without checking it. If the next queued trigger is not permitted from the current state, m_sm.Fire probably throws, as state machine libraries usually do, and the controller gets stuck. I check m_sm.CanFire first and fall back to plain Trigger.Completed. I don't remove sequencing, because most of the time the chained trigger is valid. The same guard goes on the Reset fire at the end of the clear/reset routine. That routine can be called while the machine is in a state with no Reset transition, and the attack queue and intention should still be cleared either way.

The clip registration loop for beDefended only adds anim. The sequence also plays animCsHit, recover and recoverCsHit, so I register those too. I should still confirm that AddAnimationClip tolerates a null clip, since not every config sets all four. Tests should cover three things: a Casted spell result lands in the spell-cast state, a non-Casted result resets, and a reset or defended completion from a state with no matching transition does not throw.